The private cache of invited friend ids in the invite-friends controller has a name whose first letter looks like a Latin "c" but is a different character. Searching for the field or typing its name fails, which confuses anyone working on the class. Rename it to a plain ASCII name that follows the class's underscore-prefixed field convention, with no change in behaviour.

InviteFriendsController keeps a list of already invited friend ids. The list is passed to _socialService.GetInvitableFriends so the same friends aren't offered again, is merged with the newly selected ids through Union after an invite, and is cleared in the AuthenticationStateChangedEvent handler. The field's name starts with a character that renders like "c" but is not the ASCII letter. It is unclear why, but the effect is real: a search for "cachedInvitedFriends" misses it, and anyone typing the name by hand gets a compile error. It also doesn't match the other fields, _screenFactory-style names such as _requestFacade and _socialService, which use a leading underscore.

I'm renaming it to _cachedInvitedFriends rather than just swapping the lookalike letter. That fixes the character and brings it in line with the class's convention at once. The field has no access modifier, so it is private in C#, and every use should be in this class: the declaration, the call to GetInvitableFriends, the Union reassignment and the Clear in the handler. I'll still grep for any reflection or serialization by name, though that seems unlikely. Behaviour must stay the same. Any test should confirm three things: that ids invited once are passed on the next GetInvitableFriends call, that a repeated id isn't duplicated, and that the list is empty after an authentication state change.